The document and subtitle retry paths in the conversion retry orchestrator no longer build. Their calls into the shared retry helpers, and into LibreOfficeUtility.ConvertAsync, use named arguments that those methods do not accept, so the whole partial class fails to compile. The file also imports namespaces it probably no longer uses. I want these two retry chains compiling again against the shared helpers as they are now. Retry order, strategy labels, error categories and result flags must stay exactly as they are, because logs and callers depend on them.

The document chain runs up to seven attempts and the subtitle chain up to five. Every attempt passes named arguments to the shared helpers: RunSharedPreflightChecks, BeginRetryProgressSession, SuccessRepaired, FailureResult and the final salvage helper. The document chain also passes one to LibreOfficeUtility.ConvertAsync. The calls use names like totalAttempts, strategy, initialErrorCategory, routedViaBridge, bridgeRouteUsed and preRepaired, and the LibreOffice calls pass ct:. The helpers now use a different vocabulary. The progress session is constructed from attemptsTotal. The sibling retry files call SuccessRepaired with successfulStrategy, errorCategory, toolRecovered, usedBridgeConversion, bridgeFormat and inputWasRepaired, and call FailureResult with reasonCode. Named arguments that match no parameter are compile errors, so this file simply does not build.

The cause is drift. The helper parameters were renamed, and call sites across the partial class kept whichever older names they were written with. The sibling files show the same drift under other stale names: repairMethod, dependencyRecovered, failureCode, bridgeRouteStep and usedInputRepair. I could rename the helper parameters back to the names this file uses. That would break every other caller that is being aligned to the current names. The helpers are the single place every chain depends on, so they stay as they are and the call sites follow them. Each mapping is one to one. totalAttempts becomes attemptsTotal. strategy becomes successfulStrategy on success results and reasonCode on the subtitle tool-blocked failure. initialErrorCategory becomes errorCategory, routedViaBridge becomes usedBridgeConversion, bridgeRouteUsed becomes bridgeFormat, preRepaired becomes inputWasRepaired, and ct becomes cancellationToken. The values passed stay the same: "original", "tool-recovery", "libreoffice-headless", "disable-ocr", "simplified", "bridge:" plus the format, "pre-repair" and "tool_blocked".

One subtlety is argument position. The salvage call and several FailureResult calls mix named arguments with positional ones: initialErrorCategory and log follow the named attempt count. C# accepts a non-trailing named argument only when it sits in its declared position. The salvage call currently names totalAttempts before attemptNumber. It only compiles if attemptsTotal follows attemptNumber in the declaration, as I expect, so I order them that way. The same rule holds for FailureResult, where attemptsTotal is the second parameter, followed positionally by the category and the message. That keeps the document DJVU abort, the subtitle abort and the final "All retry attempts failed." paths unchanged.

Removing the Selmelia.Explorer and Selmelia.Services usings is likely safe, but I still need to check that nothing in this file resolves a type through them. The remaining references, such as DocumentProcessor, SubtitleProcessor, LibreOfficeUtility and ConversionErrorClassifier, need a quick look to confirm they come from Selmelia.Utilities or the module's own namespace. If the build complains, the using goes back.

Behaviour should not move. The document chain still wraps each result in ApplyRoutePlanOutcome. The subtitle chain still runs preflight before InitializeRoutePlan and returns its results unwrapped. The document LibreOffice attempt still validates with a null input path. The bridge and pre-repair attempts still validate against the original input. I am not touching control flow, only the argument labels.

A test should drive each chain through its main success branches and pin the recorded strategy string, the error category, and the toolRecovered, bridge-format and repaired-input fields. It should also check that the subtitle tool-blocked path yields a failure with reason code "tool_blocked" and category ToolBlocked. The main guard is that the project compiles. After that, each success and failure result should carry the fields the call site meant to set, rather than silently falling back to defaults.